When a panel's validation hits an unexpected, non-validation error, the error is only logged and the save still goes ahead. If the panel was being moved to another folder, this can save a half-moved panel. Such saves should fail instead.

Right now the catch block in this validation path rethrows only a DataServiceException whose ReasonCode is DataValidationException. Any other exception is formatted into a message and written to the event log under "ITV2 CCure Panel Object", and then it is swallowed. Validation returns normally, and the save goes ahead with whatever work finished before the failure. For most edits that is tolerable. A folder move is different. The work done before the exception probably leaves the panel partly relocated, and saving that state leaves the data inconsistent.

I want to keep the existing log-and-continue behaviour for ordinary edits and only tighten the folder case. So after writing the event log entry, I rethrow when State is ObjectState.Changed and ChangedPropertyDictionary contains "FolderID". Logging first means the failure is still recorded. Using a bare throw keeps the original stack. I also need to update the comments so they describe this new rule.

Tests should cover three cases. A non-validation exception during a folder change must propagate and still be logged. The same exception without a folder change must still be swallowed. Validation exceptions must still be rethrown immediately, in both cases.